The DSL settings page stacks all nineteen label/field pairs in one tall two-column table. The control is 600 by 555 pixels, with the Apply button pinned far down at the bottom. On ordinary window sizes the page has to scroll, and most of its width sits empty. The page should lay its fields out side by side so it fits in a shorter, wider area, with the Apply button still at the bottom right. The other settings pages (IEC 1107, IP-T, user interface) get the same treatment so they all look consistent.

Today tableLayoutPanel1 in UC_DSL has two columns: an AutoSize label column and a value column at 100 percent. Each setting takes its own row, from lb_LAN_DSL_RechnerName in row 0 down to lb_LAN_DSL_Dyn_DNS3 in row 18. RowCount is 20, with a run of AutoSize row styles ending in one Percent 100 filler row. The panel is 576 by 470 at position 12,40. The Apply button sits at 488,520 and the whole control is 600 by 555. That tall, narrow shape, with AutoScroll on, forces scrolling, and it wastes horizontal space.

My plan is to turn the single table into four columns: label, value, label, value. The label columns stay AutoSize and the two value columns take 50 percent each, so the value fields share the spare width evenly. I keep everything in the one existing panel rather than adding a second table or group boxes. That way, no control is re-parented, every control name stays the same, and the code that reads and writes these fields does not need to change. The same column scheme goes into the IEC 1107, IP-T and user-interface pages, so I apply it the same way here.

The split point follows the meaning of the fields. Rows 0 to 9 on the left keep the general settings up to and including cb_LAN_DSL_PPPoE_Enabled. The PPPoE details (mode, username, password) and the dynamic address block (own IP, subnet mask, gateway, DNS1 to DNS3) move to columns 2 and 3, rows 0 to 8. The left side then holds ten pairs and the right side nine. Row 9 on the right stays empty, which is harmless. RowCount drops to 11: ten AutoSize rows plus the Percent 100 filler row, which keeps the content packed at the top. The extra AutoSize row styles that used to cover rows 10 to 18 have to go, so that the style list still matches RowCount.

The sizes follow from that. The panel becomes 706 by 264 and the control 730 by 345. The button is anchored Bottom|Right, so its location is set to 618,312. That keeps its 12-pixel right margin and puts it just under the panel rather than far below it. Anchor and AutoScroll stay as they are on the panel, so it still stretches with the host and falls back to scrolling if the host is made smaller than the design size.

A few points need care. AutoSize label columns size to their longest label, so the right-hand labels such as the PPPoE username caption must not squeeze the 50 percent value columns too much at the new width. The tab order probably still follows the old top-to-bottom sequence through TabIndex. I still need to check whether jumping between columns feels natural or whether those values need adjusting. Any host form that sizes itself around this control's old 600 by 555 also deserves a look.

For verification, I would open the control in the designer and at runtime at its new default size. I would confirm that each of the nineteen pairs appears exactly once, that no two controls share a cell, and that no scrollbar appears at 730 by 345. I would also check that the Apply button stays bottom-right when the host is resized, and that loading and applying DSL settings still round-trips every field, including the ones that moved to the right-hand columns.